In the Dapper insert helper, the private method that writes the "values (...)" part of the INSERT statement is called GetInsertFieldNames2. The name suggests a second copy of the column-name writer, which makes the code harder to read. It should have a name that says it writes parameter names.

The insert builds its SQL in steps. GetInsertFieldNames writes the column list. The code then appends ") values (", and GetInsertFieldNames2 fills in the values list from the same entity. The comment in that method says its filter must match GetSettableProps so each value lines up with its column. Its job is to produce the parameter side of the statement, not field names, so the "2" suffix hides that and tempts readers to treat the two methods as duplicates.

I'll rename it to GetInsertParameterNames and update its one call site in the insert method. The body stays the same. The method is private, so nothing outside this class should reference it, and no other file changes. A quick search for the old name is still worth doing. Behaviour is unchanged, so existing insert tests should keep passing. The main thing they should confirm is that the generated column list and values list still line up.